When a player is short of coins and accepts the top-up notice, buying the coin or gem item with gems grants the currency, but the action that was blocked by the shortfall never resumes. The player has to redo it by hand. It should continue automatically, exactly once.

When the shortfall notice opens, the caller's continuation is stored in `_unconsumeContinueOp`. The comment says a later `NoticeBuySuccess` runs it, and a cancel or a missing template drops it. A coin or gem item bought with gems seems to go through a different success path. That path ends by calling `OnMallItemBuySuccess(itemID)` and never touches the stored op, so the continuation just waits there. I'll record the item id alongside the op in `_unconsumeItemID` when the notice opens. In that grant path, I'll call `DoContinueOp` only when the granted item matches that id. Triggering on any grant would fire the continuation for unrelated purchases.

This only runs once if `DoContinueOp` clears the op after invoking it and tolerates a null op. Otherwise a later `NoticeBuySuccess`, or buying the same item again, would run it twice. I still need to check that. I'll also update the comment to list the grant path. A test should open the notice for a 5000-coin shortfall, confirm the purchase, and check three things: the coins arrive, the continuation ran, and no errors were logged.